The test helper's timer tick and Precipitate can both run the completion path at the same moment. When that happens the callback may run twice, or the timer may be disposed twice or found already cleared. The callback should fire at most once and the timer should be disposed exactly once, whichever path gets there first.

Today KillTimer checks that Timer is not null, disposes it, and only then nulls the field. OnCallbackFunction checks CallbackFunction, copies it, clears the field and invokes it. Clearing before the call was meant to stop a second run. But the check and the clear are separate steps, so two threads can both pass the null check before either one clears the field. Then both invoke the action or both dispose the timer. A thread can also read Timer as non-null and then find it null when it goes to dispose.

I could put a lock around both methods. But each case is only "take the value out of the field once", and Interlocked.Exchange with null does exactly that in one atomic step. Whichever thread comes second gets null and does nothing. The same helper in the other test namespace gets the same fix. A test should start a tick and Precipitate concurrently and assert the callback ran once with no exception.